The CustomMetaDataRepositoryTypes members are named inconsistently. Some are singular (Domain, Article, C4Diagram, EndPoint, Integration), some follow other conventions (MapDefinition, APPLICATION_INTEGRATION_BUS). The members should get consistent plural names so that every filter, editor and API lookup uses one clear vocabulary.

Right now this view builds a CustomMetaDataFilterPart that binds to filters.customMetaDatas, with RepositoryTypes set to CustomMetaDataRepositoryTypes.Domain. Once the enum members are renamed to a plural scheme, that reference no longer resolves. The same applies wherever the old names appear: the domain API controller's GetCustomMetaDatasForRepositoryTypes call, the services, maps, message types, C4 diagrams, articles, endpoints and integrations views, and the _EditorDynamic editors that set CurrentRepositoryType.

I am choosing a straight rename over keeping aliases for the old names. Aliases would leave two names for each member, which is the very confusion this fixes. In this file the only edit is Domain becoming Domains. NgModel and the comment stay as they are. I still need to check whether the members have explicit numeric values, and whether any persisted or serialized data or client script depends on the member names rather than the values. If it does, a rename could break stored records. A test should confirm that each view and controller still asks for the same repository type as before and gets the same metadata definitions back.